In the dialog that reads the Share settings, the local holding the "StartSync" value is called num2, which says nothing about what it holds. Give it a descriptive name so the StartSync checkbox logic reads clearly, without changing behaviour.

The dialog reads "Share"/"StartSync" as a decimal from XmlInstance.XmlConfig and casts it to int. When userSetting is false, it reads the same key from the default config instead. If the value is 0, chkStartSync is unchecked. All of this goes through a local named num2, which makes the branch hard to follow. The same kind of vague names (flag2, text2, list2) are being replaced elsewhere in the codebase, so I'm doing the same here and calling it startSync, after the key it mirrors.

This is a pure rename. The config lookups, the default of 0m, the int cast, the userSetting fallback and the == 0 comparison all stay exactly as they are. I only need to update the three uses within this method. No test should be affected, but a quick check that the checkbox still follows the configured StartSync value in both the user and default paths is enough.